The sensitivity form lets the user pick a series (category, type, units and location) from the tree and then adjusts, loads and charts that series. Today the selection is stored in one settings object, while other parts of the same form pass a different object to the parameter adjustments. As a result the series that gets adjusted or loaded may not be the one the user picked. The form should keep the picked series in one place and use it everywhere. Then the chart, the loaded file and project series, and every adjustment all refer to the same selection.

Right now the tree handler near the end of the region writes the picked node's parent text, the type text, the units value and the location text into `this.settings.Selection`. Everything else in this part of the form reads from that object. `ChartOptions.GetSeries` gets `settings.Selection.Location`. The `FunctionType` put into `FunctionTypes` copies its Type, Category and DataUnits from it. `LoadFileSeries`-style code and `LoadProjectSeries` pass its Category, Type and Units to `TryGetFunction` and its Location to `TryGetLocation`. The slider adjustment loop passes `settings.Selection` to `ApplyAdjustment`.

The trouble is that the selection has more than one home. Elsewhere in the same partial class, `ApplyAdjustment` receives `simulation.Settings`. The objective-function code passes `fittingPanel.Properties` to `Evaluate`. So the adjustment code can see a different category, type, units or location than the ones the tree handler just wrote. The series read from file or project then probably disagrees with what gets adjusted. I want one object that holds the current selection, and every reader and writer in the form should go through it.

I am using `graphStyles.Properties` as that single home. It is the object I am also switching the other `ApplyAdjustment` call to, in place of `simulation.Settings`. I could keep `settings.Selection` and copy its fields across whenever the tree selection changes. But that leaves two copies that can drift apart again, and every new caller would have to remember the sync. Replacing each read and write outright is simpler, and it makes the tree handler the only writer. I am not touching the `fittingPanel.Properties` passed to `Evaluate` in the objective-function code, and I leave open whether it should move too.

For this to compile, the type behind `graphStyles.Properties` must expose settable Category, Type, Units and Location, and it must be accepted by `ApplyAdjustment`'s second parameter. I still need to check both against that type's declaration. I also need to look at whether `settings.Selection` is read anywhere else, for example when the form saves or restores state. If it is, those places move over as well, or the selection silently stops persisting. Units can be an empty string when the node has no units. That value now lands in `graphStyles.Properties.Units` and flows into `TryGetFunction`, so lookups must keep treating empty units the same way. The inconsistency path, where an adjustment applies but fails and the form shows message 6293 and closes, is unchanged.

A test should select a node, then check that `GetSeries`, the first entry in `FunctionTypes`, both load paths and every `ApplyAdjustment` call all see the same Category, Type, Units and Location. It should then select a different node and confirm all of them follow the change. That includes the adjustment path that used `simulation.Settings` before.